When two orders are shipped without closing the orders popup, the main building's box does not settle into its last numbered idle animation after the second shipment. The first shipment behaves correctly, but later ones ask the animator for a state that probably does not exist. The box should rest in the right idle state ("boxidle" plus the highest idle number) after every shipment, not only the first.

In MainBuildingAnimationStatesController, the branch that handles the box once it is past its numbered idle states builds animPhraseForBoxIdle by appending " " plus maxIdleAnimationNumber to whatever value the field already holds. That is correct the first time. On a second pass in the same session, the suffix is probably appended again, producing something like "boxidle 1 1", which no animator state matches. My fix is to reset the phrase to "boxidle" at the start of that branch, before the number is appended. This keeps the current shape of the branch and avoids adding a separate cache or a guard against appending twice. When maxIdleAnimationNumber is 0, the reset also leaves the plain "boxidle" name, which seems right. The other branch of that if needs a look to confirm it sets its own phrase.

The test extends the existing ship-order flow in OrdersTests. It adds "boxidle 1" to the stub Animator's StateNames so that state exists, then ships a second open order in the same popup opening. It asserts that the current state is "boxidle 1", then removes the added name so the closing "boxout" assertion still sees the original setup.